The filter dialog (frmFilters) still shows hard-coded English text, so it stays in English when the application runs in another language. This covers the window title, the Add, Remove, "Delete filter", OK and Cancel buttons, and the Field, Condition and Value column headers of the conditions grid. All of this text should come from the application's translated label catalogue, as it already does elsewhere. OK and Cancel should use the same labels as the other dialogs. The layout and behaviour of the dialog should not change.

Right now InitializeComponent in frmFilters assigns English literals directly. btnAdd gets "Add" and btnRemove gets "Remove". btnDelete gets "Delete filter", btnOK gets "OK" and btnCancel gets "Cancel". The three DataGridView columns attr, cond and valu get the header texts "Field", "Condition" and "Value", and the form title is "Filters". None of this goes through the localisation lookup, so a user with a non-English language setting gets a mixed-language screen. I'm doing the same sweep across several other dialogs: frmUserSelection, frmAddCalendarLines, frmCustomTimescale, frmRefreshPlanningData and frmMakeWorkingHoursAvailable. All of them route captions through General.GetI18NText with an "LBLnnnnn" key.

I'll follow that exact pattern rather than use .resx localisation or set the text in the constructor after InitializeComponent. The project already depends on General.GetI18NText, and mixing approaches would split where translations live. Calling it inside InitializeComponent means the designer may no longer render or round-trip these properties cleanly. The other forms already accept that cost, so I'll accept it here too.

OK and Cancel reuse the shared keys LBL00336 and LBL00337, so every dialog's buttons translate the same way. The filter-specific strings need new keys. I'll use LBL00356 through LBL00361 for Add, Field, Condition, Value, Remove and Delete filter, and LBL00362 for the title. The label catalogue probably needs entries for these new keys in every supported language. I still need to check how GetI18NText behaves with a missing key, whether it returns the key, an empty string or throws. If it fails loudly, a missing entry would break the form's construction. Sizes stay as they are: 80 pixels wide for most buttons and 100 for btnDelete. Longer translations such as "Delete filter" might be clipped, which is worth checking visually in the longest language.

For tests, the useful checks are these. Constructing frmFilters under each supported language yields non-empty Text for the form, the five buttons and the three column headers. Under the English setting, each one matches its previous literal, so English users see no change. A catalogue check should confirm that LBL00356–LBL00362 resolve in every language file. The event wiring for the Add, Remove, Delete and OK buttons stays the same, and a quick smoke test of adding and removing a condition row confirms nothing regressed.